When SN76489 noise is mapped to percussion on MIDI channel 9 (via the -p option), the note-off events go to the wrong channel. Percussion notes are switched on but never released, so they hang. Every key release should be sent on the same channel its key press used.

In the SN76489 conversion loop, a key is released when a voice's level changes or when a new key replaces the old one. In both places the code calls KeyRelease( i, LastKeysPressed[i] ) and uses the voice index i as the MIDI channel. The press uses channelNum, which need not equal i. For the noise voice with the -p percussion mapping it is probably 9, so the off event lands on channel 3 and the channel-9 note stays on. The fix is to release on LastChannelNumber[i], the channel recorded when that key was pressed. I prefer this to recomputing channelNum at release time because the mapping may have changed since the press, for example after a noise rate switch.

The test should drive noise rates 0–3, switching the level on and off for each. It should then expect on/off pairs on channel 9 for keys 60, 61 and 62, and on channel 3 for the tone-2-derived rate 3. I still need to confirm that LastChannelNumber is updated at every KeyPress.